Converting a YouTube link to MP3 only works reliably once per session. The conversion runs on a background thread, but that thread still reads the link, bitrate choice and cut times straight from the form's controls. After a run, shutting Chrome down can leave a ChromeDriver process behind, and the next conversion may fail to start. I want every conversion, including the second and later ones, to open a fresh browser and close it cleanly afterwards. No old ChromeDriver processes should be left running, and closing the form should leave nothing behind. The results must stay the same: same link, same bitrate, same time range.

Today the click handler starts a Thread that calls ConvertWebNotTime() or ConvertWebAtTime(txtTu.Text, txtDen.Text), then joins it. The cut-time arguments are read inside the lambda, so they are read on the worker thread. The two Convert methods also read txtLink.Text and check rad128Kbps, rad192Kbps and rad320Kbps while they drive Chrome. WinForms controls belong to the UI thread, so these reads are cross-thread access. The handler happens to be blocked in Join, but that is luck, not a rule to depend on.

I'll capture everything the worker needs on the UI thread before the thread is created: the trimmed link, an integer bitrate, and, in the time-cut branch, timeFrom and timeTo. Both methods then take these as parameters and branch on bitrate == 128, 192 or 320 instead of on the radio buttons. For the value I use 256 when none of those three is checked. This keeps the old order of checks, and whatever the methods do after the 320 branch still runs. I could have kept the methods as they are and wrapped each control read in Invoke. But the handler is sitting in t.Join on the UI thread, so an Invoke from the worker would probably deadlock. Passing plain values avoids that and also makes the methods easier to reason about.

The second problem is in the shutdown code guarded by chromeServer.IsRunning. It disposes chromeServer first and then calls chrome.Quit(). Disposing the service stops the ChromeDriver process, so Quit is then sent to a driver that is already gone. The browser session probably isn't ended properly, and Quit may throw. The fix is to reverse the order: quit the browser while its driver is still alive, then dispose the service.

There is also reuse across runs. Each Convert method builds a new ChromeDriver on the same chromeServer field. A ChromeDriverService that has been disposed can't be started again, so the second conversion would try to use a dead service. After disposing it, I assign a fresh one from ChromeDriverService.CreateDefaultService(), so the next run starts from a clean service. The Convert methods set HideCommandPromptWindow = true on each call, so the new instance gets that flag again. I still need to check how chromeServer is first created. If it uses a non-default path or other settings, the replacement should match it rather than rely on the default.

Edge cases: if the shutdown code runs when the service isn't running, the guard skips everything, as it does now. If Quit throws, the dispose and re-create won't happen. That is still better than the current order, but I'll keep it in mind. The form-closing path probably goes through the same shutdown code, and with the new order it should end both the browser session and the driver process.

The test should run two conversions back to back on the same form and record the ChromeDriverService process id after each. It should then assert that the first ChromeDriver's SessionId is null and that its driver process is no longer among the running processes. After closing the form, it should assert the same for the second driver, and that no error was raised. This pins down both the quit-before-dispose order and the fresh service for each run. A small helper that checks Process.GetProcesses() for a given id is enough for the process check.